The static rotation helper on FTObject has a meaningless name. It turns a point by an angle in degrees and returns either the X or the Y of the result. Every place that rotates a point, rectangle corner or pair of points calls it, and readers cannot tell from the call what is happening. Comments elsewhere also have to explain it by that name. I want it to have a descriptive name that is used the same way in every caller and comment across the project. Its behaviour, signature and results must stay exactly as they are.

FTObject has a public static method taking an int which, an angle and an x/y pair. It returns the rotated X when which is 1 and the rotated Y otherwise. Its summary says a positive angle maps (1,0) to (cos,-sin), so 90 turns (1,0) into (0,-1). The body catches multiples of 90 through the angle in thousandths and returns exact values, so results like 6e-17 do not appear where 0 is expected. Angles like 450 fall through to the general formula. None of that needs to change. The problem is only the name, which says nothing about what the method does.

This file leans on the method heavily. It is called by the single-point rotate, by the rotate-about-a-centre helper that subtracts and re-adds the centre, and by the loop over a PointD array. It is also called by the three rectangle-to-corners helpers, one of which casts the results to int for Point, and by the two-point helper. Each call site makes a pair of calls with which set to 1 and then 0. So the opaque name appears twice per point, and the rectangle helpers repeat it across four corners. A reader has to jump to the definition to know those calls rotate anything.

I'm choosing a plain rename rather than a redesign. The which flag suggests splitting the method into separate X and Y variants, or having it return a PointD directly. Either would read better, but either one changes the public signature and the shape of every call. It also risks changing results at the exact 90-degree cases if I restructure the body. A rename keeps the arguments, their order, the meaning of which (1 for X, anything else for Y) and the special-case logic untouched. Behaviour is therefore guaranteed identical. A better API can come later as its own change.

The method is public and used outside this file. So every caller in the project has to move to the new name in the same change, or the build breaks. Comments that name the method must be updated too. One of them explains the which argument inside the shape-move code, and it should name the method the way callers now do. Other helpers in the project are getting readable names in the same pass, such as the FTCompare comparisons and the line cap enum. I'll keep the naming style consistent with those. I still need a look for any reference by string, such as reflection or serialized names, since the compiler won't catch those.

There are no new edge cases, because nothing in the body changes. The int truncation in the Point-returning rectangle helper stays as it is. So do the corner order (right-bottom, right-top, left-top, left-bottom) and the passing of rot through unchanged. The method keeps the same summary so its documented sign convention stays with it.

A test should pin the behaviour across the rename. Rotating (1,0) by 90 must give exactly 0 for X and exactly -1 for Y, with no tiny residue. 180 and 270 should also give exact values. An angle like 450 should match the general formula. A rectangle-corner call at a non-trivial angle should return the same four points in the same order as before. Beyond that, a clean build with no remaining references to the old name is the main check.